The element flows details query can fail with a null reference when an element flow has an inflow whose process is missing. In that case, the lookup should find no matching process asset and the query should still return its results instead of crashing.

In the handler, `processAsset` is resolved by matching each asset's `Id` and `Type` against `elementFlowDetail.Inflow?.Process.ProcessorId` and `ProcessorType`. The null-conditional covers only `Inflow`. When `Inflow` is present but `Process` is null, reading `ProcessorId` throws. The comment above the lookup already says that if the Inflow or its process is absent, the compared values are null and no asset matches. So the code does not yet do what the comment describes for a missing process. I plan to add `?.` after `Process` in both comparisons. That makes the compared values null, and `FirstOrDefault` returns null because no asset should match null, assuming asset ids and types are never null.

I'm not adding an explicit null guard or an early `continue`. The null-propagation fits the comment's stated intent and leaves the rest of the flow unchanged. I should probably check how a null `processAsset` is used further down. A test should cover an inflow with a null process: the query should complete and the process asset should come back as null. A second test should confirm that a populated process still matches its asset.